The document-icon helpers on AppIcons are named in the get_DocumentIcon style, which reads like an accessor leftover rather than ordinary C# naming. They should be renamed to follow normal PascalCase method naming. The behavior must stay the same, and every caller should be updated so the project still builds and its tests still pass.

AppIcons has two static overloads named get_DocumentIcon. One takes a ReferencedFileDescriptor and the other takes a Document. Both switch on DocumentType and return a resource icon. Where the name came from is unclear, but it doesn't match the rest of the code's naming. I'll rename both overloads to GetDocumentIcon and keep the signatures and logic as they are. While I'm in the Document overload, the (object) casts before "as AssemblyDocument" and "as PartDocument" look unnecessary, so I'll drop them. That part still needs a check that it compiles against the interop types.

Every caller has to change in the same pass. In this form, both the part-document constructor path and the Document-based path set pictureBox1.Image from the icon. AssyBomView also calls it, and so does the test that passes a descriptor whose ReferencedDocument is null. That test must keep asserting a non-null icon. I'll search the whole solution for get_DocumentIcon so no reference is left behind.